The test harness's teardown always asks the main window to close when no failure was recorded, even when the program has already shut itself down. One example is an update the user accepted, which ends the program. A test that ends the program this way should tear down cleanly, and tests should also be able to ask whether the program has ended.

Right now Dispose unhooks Failed. If Failure is null, it marshals Main.Close() onto the UI thread through Ui. Then it waits up to 10000 ms on Ended. For the new update tests, the program may finish its message loop by itself, for example after the user agrees to update. In that case, posting Close to a form whose loop is gone probably hangs or throws, so teardown breaks.

I'll wrap Ended.WaitOne in a small public HasEnded(int Seconds) that converts seconds to milliseconds. Dispose then calls Close only if there is no failure and HasEnded(0) is false, meaning the loop hasn't already ended. The final wait becomes HasEnded(10), which keeps the same 10-second limit. Making HasEnded public lets a test assert that the program quit within a timeout without reaching into Ended. There is a small race where the loop ends between the check and the Close call. The 10-second wait afterwards still applies either way. A test should confirm that a program which exits on its own disposes without error, and that a normal run still closes Main.